Scheduled sends from the message boxes do not arrive at the chosen time. The 定时时间 value from the box goes to the gateway exactly as the grid displays it, but the gateway expects a compact timestamp. A draft scheduled for tomorrow at 08:00 should reach the gateway with that time in the format it accepts.

Right now the timed branches of the send paths pass atTime (or standardTime) straight into JXTMessageByte.subMitschsms and subLongMitschsms. That string comes from the 定时时间 cell, so it holds a culture-formatted DateTime such as the output of DateTime.ToString(). The gateway expects a timestamp in the yyyyMMddHHmmss form, so the scheduled time never matches what the gateway expects. I'm not changing the message builders. Instead I parse the string with Convert.ToDateTime at each call site and reformat it as yyyyMMddHHmmss. Only the timed else-branches need this, because the branch taken when no time is set presumably passes an empty string, and Convert.ToDateTime would throw on that. I still need to check that every call site that uses a time is covered, including the loop that splits long messages.

The test should pin this down end to end. It sends a two-number draft through sendManySM with a real time, tomorrow at 08:00, formatted with ToString(). It then asserts that the submitted payload contains "at": followed by that time in yyyyMMddHHmmss form. It also checks that both numbers are present and that JXT_SMDraftBox is empty afterwards.